Previewing a scent from its row in the scents list, or adding it to a scene, ignores that scent's own send rate and burst count. Both use the editor's current preview length and interval instead, so a list preview or a timeline block can differ from how the scent was designed. Scents imported from a .odor file also have no send rate or burst count, and opening one in the editor should not raise an exception. Row previews and timeline blocks should follow each scent's saved settings, and an imported scent should open and behave like a freshly created one.

Right now PlaybackStatusUIHandler.PlayScentPreview takes its duration from ScentPlaybackManager.GetPreviewDuration(). PlayBursts paces its puffs with BurstUpdateInterval. AdjustScentWithFormula also sizes a new timeline block with GetPreviewDuration(). So every row preview and every added block depends on whatever the editor holds, not on the formula. The row path and the add path should both use formula.BurstCountInternal * formula.SendRateInternal. PlayScentPreview and PlayBursts get an optional interval that falls back to BurstUpdateInterval when null. The editor's own preview keeps its live value that way, and the row passes SendRateInternal. I'm not reassigning BurstUpdateInterval because that would change what the editor is doing. The loop condition must use the same fallback, or a zero editor interval would cut a row preview short.

Imported formulas leave SendRateInternal and BurstCountInternal at 0. That probably explains the exception when editing one, and it would also give zero-length blocks. Defaulting both to 1f in SavedFormula makes an import act like one burst per second. Other tests that relied on preview length need a look. The scene editor test's second block probably now starts at 3 instead of 1.

The new test pins down three things. An imported scent edits without an exception. A three-burst editor preview plays three times. A row preview of the import plays exactly one Pine puff at 200, and adding it gives a block of duration 1.